The dialogue box shows one more line than `numberOfDisplayedMessages` allows: after five lines, four are visible, down to an eighth opacity. The newest line plus older ones should total exactly that setting, so the configured count means what it says.

When a new line arrives, the code first calls `RemoveGameObjectChildren(mes_holder, numberOfDisplayedMessages)`. That keeps the newest children, because `CreateMessage` puts each new line first. It then fades the survivors with `DecreaseRemainingMessagesOpacity`, and only after that is the new line added. So the trim keeps a full `numberOfDisplayedMessages` of old lines, and the new line comes on top of them. That is the off-by-one.

The smallest fix is to keep `numberOfDisplayedMessages - 1` old children at the trim. I could instead trim after the new line is created. That would change the order in which trimming, fading and adding happen, so I'd rather not, because the fade has to touch only the old lines. One edge case: with a setting of 0, the keep count becomes -1, so I still need to check how `RemoveGameObjectChildren` handles a negative count. The story test that runs five pages should now expect three lines reading "5", "4", "3" with alphas 1, 0.5 and 0.25. Its name also needs updating, since it no longer keeps three older lines.